The video catalogue in the Dome180 scene breaks when the catalogue file uses Windows line endings or when an entry's image is missing or blank. Stray carriage returns end up in the parsed fields, and failed or empty image fetches leave the loader waiting for buttons that never arrive, so the panel can stall instead of showing the entries that do exist. It should load and order the valid entries without showing an error.

Today CatalogGenerator splits the downloaded catalogue text on '\n' only. With CRLF input every line keeps a trailing '\r', so the last field of each entry (the year) carries it, and a trailing blank line still counts as an entry. `total` is set from the line count, but GetTexture only creates a button when the image request succeeds. A network or HTTP error, or an entry with no image, never reduces `total`, so anything that waits for the button count to reach `total` before ordering probably never fires. The fix is to split on both '\r' and '\n' with RemoveEmptyEntries, which drops the stray carriage returns and blank lines together. Trimming each field would fix only the first problem. I also decrement `total` on a failed fetch and on the branch with no image, and dispose the UnityWebRequests.

In the test I copy the web root to a temp directory and rewrite catalog.php with CRLF endings. I add one entry whose image (gone.png) does not exist and one with an empty image field, then point UNITY_WEB_ROOT at the copy. After opening the catalogue and waiting two frames, `_msg` should be empty and the log should contain "List : tidal.png", which shows the ordering step ran. The temp directory is deleted at the end.